The time registration window, and the other screens that share the same helpers, call routines such as GetValueFromSelectedRow, GetSelectedDataRowFromCombo, SelecteerJuisteTariefcode and sGetQueryDatumString by bare name. A reader cannot tell which shared module owns each routine. The code also depends on those names resolving implicitly, and a same-named member elsewhere could silently win. I want every such call to name the module that owns it, so the call sites read unambiguously. Nothing may change for users: client, work code, rate and amount handling must behave exactly as today.

Today the event handlers in this window reach into shared helper modules without naming them. Row values from the client, entity, work code, rate code and article price combos, and from the lvwUren and lvwAfsprakenVandaag list views, all come from calls like GetValueFromSelectedRow(GetSelectedDataRowFromCombo(cmbKlant), "BedrijfsNaam"). Rate code selection goes through SelecteerJuisteTariefcode, and the chosen date is formatted with sGetQueryDatumString. All of these are bare names. Visual Basic resolves them because module members are promoted into the enclosing namespace, or through an import. That works, but the call site says nothing about where the routine lives.

That is the need. When I read cmbTariefcode_SelectionChanged or the client selection handler, I want to see at once that the row lookups belong to PMmisc, the rate code selection to PMDTfiller, and the date formatting to PMfuncties. Bare names also leave room for ambiguity. If another module or an imported namespace ever exposes a member with the same name, the binding could move without any edit in this file. DoEvents in the related window is the obvious risk, because the name is a familiar one outside our own code. Qualifying each call pins it to the intended module.

I could add an Imports alias at the top of each file, or leave things to the project-level imports. Both keep the origin hidden at the call site, which is exactly what I want to fix. So I qualify each call in place. The same treatment goes into the sibling partial of TimeRegistrationWindow, for the GeblokkeerdJN, ID, Datum and Aantal reads and the DoEvents call. It also goes into DocumentRegistrationOverview, where ExecSQL, ErrorCount and GetRecord become DatabaseHelper members. That file has a comment that names ErrorCount, and I update it to match. Other files probably hold more unqualified calls, and they still need a look.

The main thing to protect is behaviour. Each qualified name must bind to the same member and overload that the bare name bound to before. If a module exposes several overloads of SelecteerJuisteTariefcode, or if GetValueFromSelectedRow exists in more than one place, I have to confirm that I pick the one the compiler chose until now. The existing edge paths must survive unchanged:
- The stored rate code read from lvwUren still throws when no row is selected, and the outer Catch still ends the handler before the company name, entity or appointment are filled.
- A Nothing BedrijfsNaam still lands in the Else branch, so the text box gets an empty string.
- A missing Uurtarief or non-numeric hours still clear or skip the amount inside their Try blocks.
- The chkAangevinkt radio-style flagging still keys on AfspraakID.

Beyond binding, nothing else should move. Argument order and values stay the same, including the "Werkcode" and "Eigen" variants and the sTariefcodeID or empty string passed to SelecteerJuisteTariefcode. The conversions stay as they are: CBool, CLng, CInt and CDec on the looked-up values, and ToString on the ExtraOmschrijving and AfspraakID reads.

For verification, the build is the first check. Any name I qualify with a module that lacks that member fails to compile rather than misbehaving. After that, a test should pin down the visible outcomes:
- Choosing a client fills txtBedrijfsnaam-style fields and, when the default entity is the client's, selects the linked entity.
- Choosing a work code with the work code option checked selects the matching rate code and computes the amount from Uurtarief and the hours.
- An article line computes its amount from Eenheidsprijs.
- With no row selected in lvwUren, the handler still stops quietly.
- In the document overview, marking an item updates the row only when DatabaseHelper.ErrorCount is zero.